In the classic window, several option checkboxes on the video and codec panels do nothing. Ticking one-pass does not offer constant quality. Ticking constant quality leaves the bitrate, file size and max bitrate controls usable even though they no longer apply. Ticking deinterlace does not offer frame-rate doubling or a field-order choice. The FPS and profile checkboxes do not reveal their dropdowns. Each dependent control should appear or become enabled only when the option it belongs to is ticked, so users can reach these settings and are not shown choices that do not apply.

The only toggle handler near this spot today is the audio bitrate one, which shows cboABitrate from chkABitrate. The other checkboxes named in the task have no CheckedChanged handlers, so their dependent controls probably stay in whatever state the designer gives them. I'll add a handler for each, following the same pattern of setting Visible or Enabled straight from the Checked state.

Where one control depends on two checkboxes, I'll have a single handler react to both. One handler takes chk1Pass and chkCQ. chkCQ is visible only with one-pass ticked, and numCQ is visible only when both are ticked. The auto and custom bitrate options, txtBitrate, chkMaxBitrate, txtMaxBitrate and lblBitrate are enabled only while chkCQ is unticked. The file-size controls also need optCustomBitrate unticked. An edge case is unticking one-pass while CQ stays ticked. chkCQ then hides but still counts as checked, so the bitrate controls stay disabled. I'll note that for follow-up rather than treat it as intended. Also, this handler does not run when optCustomBitrate itself changes. Some other code probably keeps the file-size controls in step with that option, and that still needs a look.

A second handler takes chkDeinterlace and chkFPS2x. It shows chkFPS2x with deinterlace, and cboFieldOrder only when both are ticked. The chkFPS handler shows cboFPS, and the chkProfile handler shows cboProfile, lblProfile and cboLevel. Loading a saved profile sets these checkboxes in code, which also raises CheckedChanged, so the panels should then match too. A test should tick each box and check the visibility and enabled state, including the two-box combinations. It should also cover the one-pass, CQ and custom-bitrate cases for the file-size controls.